The stage play manager resets a run in two places: the initial setup and the replay path. Each copies the same four steps (clear lap time, clear track size, reset the track list, lift the player). Consolidate them into one place so future reset steps are not added to one path and forgotten in the other.

Right now the setup routine clears the result flags, then sets kPlayTimeLab and kCurrentTrackSize to zero, calls HierarchyMember.instance._TrackList.Reset(), calls mPlayer.UpLift(), and sets mIsReady. The replay routine turns the record button on, logs the replay through GoogleAnalyticsManager, then repeats those same four reset steps before setting kIsPlay. The two copies match today, but anything added to one is easy to miss in the other. I'll move the four steps into one private method and call it from both places.

The order must stay the same. In setup, the reset runs after the result flags are cleared and before mIsReady is set to true. In replay, it runs after the analytics call and before kIsPlay is set to true. The shared method should hold only the state both paths share. The readiness flag, the result flags, the UI and the analytics stay in their own paths. A test should confirm that after both setup and replay, the lap time and track size are zero, the track list has been reset, and the player has been lifted.